The doc comments in the web service's recording services point to other projects by bare numbers such as "038" and "034". The same habit runs through the codebase, with "009", "015" and "004" elsewhere. Anyone who does not already know the internal numbering cannot tell which project is meant, and the numbers mean nothing in an IDE or a search. The comments should name the projects they refer to by their real project or assembly names, so the documentation reads on its own terms. The wording and meaning of the comments should otherwise stay the same.

In this file the comments on MessageRecordingConnectorService, MessageRecordingService, PersistedMessageRecordingService, RunPlayerCommandAsync and InvokeAsync describe how recordings are started and stopped, and how the player is reached. They name the client as "038" and the player as "034". I can pin the mapping down from code: the client class that handles MessageRecordingStatus lives in the namespace Aldator.MessageRecording.Client, so 038 is that project. The recording player is probably Aldator.MessageRecording.Player. I still need to confirm that against the solution's project list before I use the name.

The fix is a plain textual substitution in comments. Each number becomes the full project name and the rest of the sentence stays as it is, so "started by 038" becomes "started by Aldator.MessageRecording.Client". I could add cref links or shorten the names to "the client" and "the player". Links would only work for types, not projects. A short name would lose the exact reference the number was trying to carry. Writing out the full name is unambiguous and searchable. The lines get longer, but I won't reflow the paragraphs, so the edits stay easy to review.

This is not limited to one file. SimulationService uses "034, started by 038" and "004". The connector worker's Program header and the RecorderTests comments use 038. The rules-engine worker, Startup and the test fixtures use 009 and 029. The ContinuousMachineLearning services use 015, 008 and 023. All of these should be rewritten in the same pass so no bare number is left behind. One mapping, 004 to Aldator.Modules.WebService.Api, especially needs checking, because it describes an earlier process of the web service itself. A grep for comment-embedded three-digit numbers afterwards should catch any I miss. I also need to make sure the search does not touch real numeric literals.

Nothing executable changes, so there is no behaviour for a test to pin down. The only check is that the solution still builds, since XML doc comments can produce warnings, and that no remaining comment refers to a project by number alone.